Searching the world map from the main window does not work from start to finish in our headless test setup, and nothing covers it. On the world map, a player should be able to press the search button, pick options and start a search. They should then see a "Searching..." spinner. When the server answers, the spinner should close, the main window should come back, and an arrow should point at the tile that was found. This flow needs to work and stay working.

The existing world tests cover jobs and the march queue, but nothing drives the search flow. It runs across several windows: the main window's SearchWorldBtn, an options window with SearchBtn, a searching spinner, and the arrow that marks the find. It also depends on a server reply, a FindEntityResp carrying postions. Before I can test the flow end to end, the other pieces probably need work. The button wiring, the handler for the response, and the arrow's exposed target tile all still need a look. I would rather pin the whole path in one test than check each window alone, because the bugs most likely sit in the hand-offs between them.

The setup matters. The main window only builds its world-map panels when SceneMgr's CurrSceneType is Map, so I set it and restore the old value in a finally block. I do this so other tests don't inherit the map scene. The arrow probably needs a camera tagged MainCamera, so I create one. EngineLoop.Reset gives a clean frame loop.

The test should pin down several things. ShowMainWindow brings up exactly the MainUI, Coordinate, MarchQueue and Compass panels, in that order. Clicking search opens the options window. Starting the search closes the options panel at once and shows the spinner with UIUtil.XLAT("Searching") plus "...". Delivering a reply with tile (30, 40) and running a frame removes the spinner, and the arrow's tile equals (30, 40). An empty reply is an edge case I leave for later.